Tidy two small spots in GameUpdata and NativeConnect that carry needless temporaries. In storeFile the FileStream is declared apart from where it is first assigned, and the device UUID getter stores its value in a local only to return it. Behaviour must stay exactly the same.

In storeFile, fs is declared as a bare FileStream and then assigned from fileInfo.Create() on a separate line. Only the FileInfo construction happens between the two, so I can declare and initialize it in one statement. The call still runs before the try block, exactly as it does now. Any cleanup inside that block that closes fs therefore sees the same variable. The write-to-".part"-then-replace logic is untouched. In NativeConnect, the getter copies SystemInfo.deviceUniqueIdentifier into a local uuid and immediately returns it, so returning the property directly is equivalent.

I'm keeping this purely cosmetic. I'm not moving Create() inside the try or adding a using block. That would change how a failure to create the part file propagates, and it belongs in a separate, deliberate change. No callers are affected. A quick check that saving a file still produces the final file, and that the UUID getter returns the same value as before, is enough.